When a random resource reward is granted (the one that shows its own label at a given position), two income labels appear for the same amount: one at that position and a second one produced by the general resource-adding routine. Players should see exactly one label for the reward, at the intended spot, while every other resource gain still shows its label as before.

Right now addResourceByType calls showIncomeText for any nonzero count after updating the count and statistics, and then plays the sound. The random-reward method picks a type with Random.Range(0,2) and an amount from 20 to 45 in steps of 5, calls addResourceByType, and then instantiates its own IncomeText object at pos. So two labels appear, and the comment there already admits this. The reward path does want its own label at pos rather than the one addResourceByType shows (near the door, per the new comment), so the fix is to let callers suppress the built-in label.

I'll add an optional boolean parameter that defaults to true. That way every existing caller keeps its behaviour, and only the reward method passes false. The resource count, resource_collected statistics and sound all still run. The alternative is to drop the manual label and rely on showIncomeText, but that would lose the positioning at pos. Other callers across the project probably need a quick check but shouldn't need changes. A test should check that the reward path creates exactly one income label and that ordinary calls still create one.